The ConvertAdPosition helpers in the mediation adapters store their result in a local called `pos_`. Next to the `pos` parameter, that name is cryptic and easy to misread. Maintainers want the local renamed so it says what it holds, the banner position in the ad network's own enum. The rename should read the same way in the Kidoz adapter and the InMobi adapter. Behaviour must not change: every AdPosition has to map to exactly the same network position as today, and the default stays the same.

Today ConvertAdPosition in the Kidoz adapter sets a local `pos_` to KidozSDK.Kidoz.BANNER_POSITION.BOTTOM. A switch on the incoming AdPosition then overwrites it. StickyTop and Top give TOP, the sticky and plain TopLeft/TopRight pairs give TOP_LEFT/TOP_RIGHT, and Bottom, BottomLeft and BottomRight give their counterparts. Any position without a case keeps BOTTOM, as the comment says. The trouble is only the name: `pos_` differs from the parameter `pos` by one underscore, so a reader can easily mix them up.

I'll rename the local to `banner_position`. That names what the function produces and keeps the snake_case style the file already uses, as in `json_settings`. I could return straight from each case instead, but that restructures the function and scatters the default. A plain rename keeps the "default, then override" shape the comment describes. The InMobi adapter's ConvertAdPosition has the same pattern with InMobiAds.Api.InMobiAdPosition and BottomCenter as its default, so I'll rename its local the same way to keep the adapters parallel. Other adapters probably share this helper shape and deserve a look, but I'll only touch what I'm sure of.

Since this is a rename of a local, callers and the mapping are unaffected. Every assignment and the return have to use the new name, or the build fails. A test should pin down the full mapping for each AdPosition value, including the sticky variants, plus the fallback to BOTTOM (BottomCenter for InMobi) for any value without a case.